Many source files in the MiroRel projects carry stale using directives for namespaces they no longer use, such as old XmlValues, Config, Watcher and PolyworksConnector imports. This clutters the code, hides real dependencies and gets in the way of untangling project references. The wanted outcome is imports that list only what each file needs, with behaviour unchanged.

This file in MiroRel.Logic.Core imports PWInspector.Common.XmlValues, PWInspector.Common.XmlContext, MiroRel.Util.Common.Config, MiroRel.Util.Common.Config.Plugin, MiroRel.Util.Watcher, MiroRel.PolyworksConnector.Util and PWInspector.Common.Util.ErrorNotification. As far as I can tell, none of them is needed any more. I am taking them out and leaving the imports that are still in use: Excel, LanroVel.Inspector, PWInspector.Common.Models and Util, the MiroRel UI/Logic namespaces, and threading. I am doing the same cleanup across many other files rather than touching only this one, so that the dependency picture becomes consistent.

The main risk is name resolution. An extension method or type may have come only from one of the dropped namespaces. Or taking a namespace away may change what a short name binds to. One migrations file already hits this: Util.Log has to become MiroRel.Util.Log. One task pane file also switches from the PolyWorks namespace to LanroVel.Inspector. The real check is that the whole solution still compiles with no new ambiguity warnings. Runtime behaviour should be exactly the same, so the existing tests should pass without any change.